After a monster is defeated, the reward page sometimes reappears with an offer the player has already seen. This happens when the reward pools have nothing new left to give. Beating a monster should open the reward page only when there is a genuinely new offer. Otherwise the battle should simply end without showing a stale reward again.

Today, after LeaveBattle, the victory path asks RewardManager.CreateRewards for rewards. It uses a random pool from _monster.RewardPools, or falls back to _monster.Rewards. It then opens UIRewardPage whenever RewardEntities.Count is above zero. According to the note I'm adding, CreateRewards keeps the previous offer in RewardEntities when it has nothing left to offer, so a non-empty list doesn't mean a fresh offer. The page then shows the old reward again.

I could change CreateRewards to clear the list when it's exhausted. That would touch every caller, though, and other code probably relies on the kept offer. So I'll keep the change local. Before creating rewards, I capture the first entity with FirstOrDefault. Afterwards, I open the page only if the list is non-empty and its first entity is a different reference. If there was no previous offer, lastOffer is null, so any new entity passes. A test should check two things: a second victory with exhausted pools opens no page, and a normal victory still does.